The second set of graph curves fails: when a curve is built for a channel, the code looks up the node in `dict2`, but nothing in this class ever adds to `dict2`. The lookup throws for a newly seen node. Every node id that gets registered should also have an entry there, so the second graph can be drawn without crashing.

When building `curve2[ch]`, the code calls `dict2[key].getPointPair(unitX)`. The comment there says this class reads `dict2` but never adds to it, so the key has to exist already or the indexer throws. In `receiveFunctionCurrent`, a new id is handled by creating a `NodeClass` and adding it to `dict`, then building a label string. That leaves `dict2` empty for that id. I want to register in `dict2` at that same point, under the same `!dict.ContainsKey(id)` guard. The two dictionaries then get keys at the same moment, and a node can't be added twice.

I'll give `dict2` its own `new NodeClass(id, sensName)` rather than sharing `aNode`. That way the two data sets store points separately. Sharing one instance would probably make the second curve just copy the first. One edge case: the guard checks only `dict`, so if anything else already put the id into `dict2`, `Add` will throw. Whether that can happen still needs a look.

Whatever feeds points into `dict2` entries also needs checking, since an empty entry draws an empty curve. I'll update the comment to say where the entries come from. A test should confirm that after a new id arrives, `dict2` holds a separate `NodeClass` for it, and that the curve can be added without an exception.